On devices whose locale uses a comma as the decimal separator, the numeric values the game downloads from its server, such as hero and monster attack rates, charge times and bank costs, are parsed wrongly. They should read the same on every device, whatever the regional settings.

The title screen's web calls split each server line and parse several columns with plain float.Parse: attack rate, attack rate range, colossus charge, special charge and colossus duration for heroes, and attack rate and range for monsters. The store's bank cost is parsed the same way. float.Parse follows the current culture, and the store code even has a comment saying so. The server always sends a point. Under something like de-DE that point is probably taken as a group separator, so a value like 2.95 comes back badly scaled or the parse throws. I'll pass CultureInfo.InvariantCulture at each float parse site. Changing the thread culture globally at startup would also work, but it would affect any other culture-dependent formatting in the game. The int.Parse columns hold no decimals, so I'm leaving them as they are.

The title test should switch CurrentCulture to de-DE around the wait, then restore it in a finally block so other tests aren't affected. It should then check representative stored floats. These are SharaAttackRateX[1] = 2.95, SharaColossusChargeX[0] = 0.001 (which checks that small fractions survive) and GoblinAttackRateX[1] = 2.9. The existing integer assertions stay unchanged.